Tests that start playback engines leave them behind. The program keeps its system engines, the DVB engine's graphs and the video windows registered after a test ends, and the next test inherits that state. Teardown should stop all of it and forget it, so every test starts clean.

At the moment the app-start teardown stops and unregisters the API, closes the popup dialogs, cleans up the multichannel panels and clears Page, FormsApp and Calls. It never touches the engines. The engines listed by CPC.Engines.Main.Engines.SystemEngines() keep running. The PlaybackEngines instance keeps them in its private _SystemEngines dictionary, and Main keeps its static _VideoPanels dictionary. The playback-engine test's Dispose stops only its own _Engine, so anything registered as a system engine stays alive into later tests. I want one public static helper in AppStart that both the app teardown and other fixtures can call. It stops each system engine, then clears the two dictionaries through reflection because neither exposes a clear, then stops ProgEngine. I stop the engines before clearing, so no engine is dropped while still running.

Other fixtures have to change as well. The playback-engine Dispose should skip its own Engine_Stop when _Engine is already one of the system engines, so it is not stopped twice, and then call the shared helper. The libvlc log tests also break when they run after each other. Each one should use its own file name for the missing film and reset LogEnabled to Off afterwards. The below-Normal test can only assert that its own film name is absent, because a line from an earlier libvlc may still arrive in the log. A test should check that after teardown SystemEngines() is empty and no video panels remain.